In the exit-game confirmation popup, the localized button labels sit in variables named btn1 and btn2. These names say nothing about which label confirms exiting and which cancels. They are then passed deliberately crossed into the alert's positive and negative slots, which invites mistakes. Rename them for readability, with no behaviour change.

Right now the exit popup localizes EXITGAME_POPUP_OK into btn1 and EXITGAME_POPUP_NO into btn2. It then calls router.Alert with positive set to btn2 and negative set to btn1. The handler that follows checks for AlertButton.Negative, which is the exit path. So the mapping is intentional: the "no" label takes the positive slot and the "ok" label takes the negative one. With numbered names, though, a reader can easily take that for a swap bug and "fix" it. Naming the variables confirm and cancel shows that cancel is meant to be the positive button and confirm the negative one.

I'm keeping the argument order and the Negative check as they are. Flipping them would change which button exits, and that is not what I want here. The same vague-name cleanup probably applies elsewhere, such as num becoming adsLeft in the price helper. A test, if any, should still confirm that pressing the negative button, labeled with EXITGAME_POPUP_OK, is the path that exits.